When an MVC portlet is edited in the preview site with SaveToFile on, its view, controller and model are written under the Default_Preview folder and compiled into bin. Requesting the controller action through the preview area's URL, such as /Default_Preview/Hello/Index, does not yet return the rendered view. Authors need to open that URL and see their view rendered by their own controller, including values the action sets in ViewBag. That is the only way to check a portlet in preview before publishing it. The existing end-to-end test should cover this.

Today the edit flow for an MVC portlet in the preview site does several things, and the existing test checks each of them. It writes the ActionView text to Views/Hello/Index.cshtml and the controller source to Controllers/Hello.cs. It points the portlet's attributes in Members.config at those ~/PortletConfig/Sites/Default_Preview paths. It generates a DefaultAreaRegistration class deriving from AreaRegistration. It produces bin/DefaultSite_Model.dll. The test stops there: it only confirms that the normal /Default/Home page still renders. Nothing checks that the compiled controller can be reached over HTTP and that its view renders. I expect that path does not work yet.

Two things have to line up for /Default_Preview/Hello/Index to resolve. First, the area registration has to register a route under the Default_Preview prefix. Second, its namespace constraint has to match the namespace the author's controller lives in. The old test controller sat in Default.Controllers. For a preview site the natural namespace is Default_Preview.Controllers, the same folder name the files are saved under. So I am moving the test controller there. The generated registration, the compiled assembly and the view lookup all need to agree on Default_Preview as the area. The registration's route and namespace and the view location for the area still need a look. I also need to check that the compiled controller assembly is actually loaded for routing, not just written to bin.

I could test only that the URL returns 200 with the literal static HTML. That would pass even if Razor were bypassed and the .cshtml file were streamed as-is. So I am making the action set ViewBag.Greeting to "Hello " plus 6 * 7, and the view print @ViewBag.Greeting. The expected body, "<p>Hello 42 from the area</p>", can only appear if the author's controller code ran and the view went through Razor. The assertion on the saved view file changes to match the new markup, because the file still holds the raw Razor source.

Some edge cases need care. The model source stays in Default.Models and still compiles into DefaultSite_Model.dll. I am leaving that as it is, so the model and controller namespaces differ, which the build has to tolerate. The response body may carry surrounding whitespace or a trailing newline from the view, so I trim before comparing. The page has no layout, so the body should be just the paragraph. If a layout or _ViewStart is picked up from the area's Views folder, the comparison will fail, and that would be a real finding. The check against /Default/Home must keep passing, so the new area route must not capture the regular site's URLs.

The test needs a new name saying the code is also served at its area URL. After the existing asserts it gets one request to /Default_Preview/Hello/Index. That request must return status 200 and the trimmed body with the computed greeting. The test's cleanup in the finally block already restores the config files, so no new teardown should be needed. I still need to confirm that the compiled controller output gets removed along with the rest of the test's files.